The production tests for MM cover the norm screen MN, MNR, MEQ, MOC, MM91, MNJ and MM80, but none of the norm's tools. Nothing checks that approving from the product's tree approves every version of that product. Nothing checks that copying a version to another colour gives a new header with its lines, and recolours the material that had the version's own colour. Nothing checks that each item's level follows the norms that use it. These tools write many rows at once, so a regression would spread quietly. I want tests that drive them as a user would.

The helper `OnDialog` takes a menu code and a piece of work. It starts a timer that finds the dialog, runs the work on it and cancels it. Then it disposes any open `frmMain`, shows a fresh one and calls `AP.AP_Menu.MenuMdi` with the code. That only fits screens that a menu code opens. The colour-copy dialog, `MM.MM_frmNormCopy2Color`, is different. MN opens it from a button and first sets `MRowID`, `ItemID`, `ColorID` and `SizeID` on it. No menu code reaches it.

I could get there by driving MN. That means loading a version into the screen so that `iStatus` is 1 and `txtTRowID` is filled, then pressing `btnColorCopy`. It is a long, fragile path just to reach a dialog. Instead I'll make `OnDialog` take an action that opens the dialog, keeping the timer and error handling as they are. The MNJ test then does its own `frmMain` setup and passes the `MenuMdi` call as the action. The copy test builds the dialog itself, with the same properties MN would set, and calls `ShowDialog`. The work fills `txtID` with the target colour and presses `btnPrint`. The name `btnPrint` is unclear, but it is the dialog's run button. After that the timer's cancel closes the dialog.

For approval, `btnAP_Click` walks `List.TreeList`, skips rows whose `MRowID` is empty, moves `TreeBind` to each remaining row and calls `TreeApp`. It stops if `iStatus` is not 1. The test sets up two versions of the product, both at `iApp` 1, and opens MN. It focuses the product's row in `dgbList` and selects `pageItem`. The Tool button is a custom header button on `tabDetail`, and there is no public way to click it. So I'll invoke `RaiseHeaderButtonClick` through reflection with `CustomHeaderButtons(0)`. I need to check that index 0 really is the button tagged "Tool", because the handler ignores any other tag. Then I press `btnAP`, and both versions must read 3.

The copy test moves the seeded version and its material line to colour T38W, then copies to T38R. The new header must be the only row other than T38N1 for the product. It must carry T38R and the material T38M, with the material's colour turned into T38R, quantity 2.500000 and `iApp` 1. That pins down the key change, the recolouring rule and the line copy together.

For levels, I add a yarn item T38Y and a norm for the material that uses it. Then I call `MM_clsNorm.NormLevel(Product)` and expect the product at 0, the material at 1 and the yarn at 2. This shows that a level follows every norm taking the item, not just the product's own norm.

That last norm belongs to the material, and the cleanup in `Items()` only removes norms whose `FItemID` is the product. Left alone, T38N3 and T38N3M would survive a run, and the next insert would fail on the duplicate key. So `Items()` must clear norms, and their M, S and J lines, for both the product and the material. T38Y goes in with `INSERT IGNORE`, so repeated runs do not conflict on it. The header comment should now also mention the norm's copies and levels.